In the flick-shot pass drill, the game freezes when the pass area lies beyond every possible pass length from the ball, because no target point inside the area is ever found. Instead the pass should go to the point of the area nearest to where it would have landed, so the drill keeps running wherever the area is placed.

The target-picking routine draws a distance _disX from the difficulty level and a random starting angle. It then loops forever, stepping the angle 10 degrees at a time and placing a point _disX from ballPos. It continues while that point falls outside area.bounds on x or z. If the circle of radius _disX never crosses the area's bounds, no angle succeeds and the while(true) never ends, so the game hangs. That happens when the area is far from the ball or the random distance is short. I considered redrawing the distance or searching over other radii. Those only make success more likely and can still fail. Instead I count the failed tries and stop after a full turn, 36 candidates. Then I clamp the last candidate's x and z into the bounds. That gives the bounds' point nearest to that candidate, not necessarily nearest to the ball. When a candidate was already inside, the clamp changes nothing, so the normal case behaves as before.

A test should move PassArea far from the ball, for example to z 90, and run the drill's modes. It should check that the game doesn't hang, that no errors are logged, and probably that the distance shown in hud/distanceTxt reflects the clamped target.